The bomb-mode gameplay tests against the room server cover buying and planting, but two core rules have no coverage: defusing, and when the shop may sell. I want a test where a counter-terrorist walks to a bomb planted by a terrorist, holds the on-screen defuse button, and wins the round after about five seconds. I also want a test that the shop opens only inside the buy zone and stops opening once the round's buy window has run out, which is at least 35 s after the freeze starts. Both rules are decided on the server's wall clock, and regressions there would otherwise go unnoticed.

The file drives a real client against the test room server, and the round runs on wall-clock time, so every wait is a realtime poll. Walking is done by `Walk`, which installs a fresh `Keyboard`, presses a key every frame until a condition holds, and gives up after a fixed 6 seconds. The two new scenarios need more from it. The defuse walk from the counter-terrorist spawn may take longer than 6 seconds. The buy-zone scenario needs to keep walking for a short fixed time after the condition is already met. So I am turning `Walk` into `Hold`, with a `seconds` parameter that defaults to 6. Calling it with a condition that never holds, for 0.5 s, gives a plain timed press. The existing plant test keeps its behaviour under the new name.

A defuse needs a planted bomb, and the local client can only be on one team. So the terrorist is a bare `Peer` on the test server's UDP port. It joins the room by name, sets its own team to red through `gn_set_player_props`, and is the round's only terrorist, so it carries the bomb. The local player then chooses the counter-terrorists. The peer is not a Unity client, so nothing keeps its link alive on its own. I wrap the waits in a local `Live` helper that calls `PollUdpPing` on the peer's transport on each poll, and I do the same inside the walk's condition. Once the phase is "active", the peer sends `gn_bomb_plant_request` for site A at a point near the terrorist spawn. I check that the game manager reports the bomb planted.

For the counter-terrorist, I turn him toward the bomb along the ground plane and hold W until he is within 2 units. Then I switch on `testMobileUI` and find `defuseButton` under the controls bridge. I wait for it to become active, because it should only show near the bomb, and then press it. The assertions pin down several things: `IsDefuseLock` engages, the phase reaches "round_end", and the time from the lock to the round end falls between 4.9 and 6 s. After the round, the bomb is no longer planted, the counter-terrorists score 1, and the terrorists stay at 0.

The buy-window test uses the local player alone, on red. It records the time when the freeze starts and waits for the "active" phase. The freeze opens the shop, so I close it through `ShopCloseButton` rather than calling `CloseShop` directly, so the test goes through the path a player uses. The shared match helper elsewhere gets the same change. A small `ShopOpens` helper presses the controls' `openShopButton`, runs ten frames, and reports `IsShopOpenForInput`.

There are a few edge cases. Leaving the zone is detected at the border, so I walk on for another 0.5 s to be clearly outside. Then I wait for an already open shop to close by itself, and I check that the button no longer opens it. To return, I hold S until the player's z is back at the spawn's z or below, let 0.5 s pass, and check that the player is in the zone again and the shop opens. Finally I wait up to 50 s for the shop to close on its own. The test asserts that this happens at least 35 s after the freeze, with the phase still "active" and the player still in the zone, so the close comes from the window running out and not from the zone or a phase change.

Separately, the host setup now holds first-person weapons on the body at eye height, under the recoil holder, rather than under the eye. Its comment says this is because a bot switches its camera off.